The local installer writes the custom URL protocol name into its registry path as a literal string, separate from the protocol name used elsewhere. If the two ever differ, automatic opening from SyteVia stops working. The version lookup here and in the diagnostics window is also hard to read. Both should be tidied up with no change in behaviour.

Right now `InstaladorLocal` creates the key under HKCU with the hardcoded path `Software\Classes\sytevia-signer`. I want that path built from the class's `Protocolo` value instead, so there is one source for the scheme name. I still need to confirm that `Protocolo` is declared and in scope here, and that it holds exactly `sytevia-signer`. If it does not, existing registrations would end up under a different key. The `key == null` check and its message stay as they are.

`VersaoAtual` calls `CustomAttributeExtensions.GetCustomAttribute` as a fully qualified static method. I'll import `System.Reflection` and use the extension-method form. The result is the same: the informational version, then the assembly version, then an empty string. `DiagnosticsWindow` uses the same verbose pattern, so it gets the same import and call. Its "não informada" fallback stays. A test should pin the exact registry subkey path and check that the reported version string is unchanged.